Readings parsed from the diagnostic scale's per-user memory do not say which user they belong to. All of a user's readings are built from that user's details, but the caller can't tell afterwards whose reading is whose. Each reading should carry the owning user's id.

In the per-user parsing loop, each DiagnosticScale object gets its values from allUserData at offsets from arrayIndex, such as LowerBodyMuscles and BMR. AMR is worked out from the BMR and userDetail's Gender and ActivityLevel through General.GetUserAMRForBF105. So userDetail is already in scope for every reading, but its UserId never reaches the reading. Once readings are gathered into collections like AllObservations, the owner is lost unless the caller tracks the indexing itself. The simplest fix is to copy userDetail.UserId onto the reading next to the AMR assignment, before the range checks. Those checks only write to the log and still return the reading, so out-of-range readings get the id too.

The DiagnosticScale type probably needs a UserId property if it doesn't have one. I should check that its type matches userDetail.UserId. The test should check ids across more than one user: two readings for user 1 followed by a reading for user 2 should give ids 1, 1, 2. That confirms each reading takes its own user's id, not whatever userDetail the loop last saw.